The method that builds the rounded-rectangle outline stores its four corner curve point arrays in variables named p, p0, p1 and p2. These names say nothing about which corner each array draws, so the path-building code is hard to read and easy to get wrong when editing. The names should say which corner each curve forms. The drawn shape must not change.

The method starts a closed outline with a straight line along the top edge from X + 10 to X + Width. It then adds four curves, each from a four-point array. The first runs from (X + Width, Y) down to (X + Width + 10, Y + 10), which is the top-right corner. The second starts at (X + Width + 10, Y + Height) and ends at (X + Width, Y + Height + 10), which is bottom-right. The third goes from (X + 10, Y + Height + 10) to (X, Y + Height), which is bottom-left. The fourth rises from (X, Y + 10) back to (X + 10, Y), which is top-left. The names p, p0, p1 and p2 hide all of that. A reader has to work out the coordinates to learn which corner is which.

I plan to rename them topRight, bottomRight, bottomLeft and topLeft to match the corner each one traces. Every coordinate, the order of the AddCurve calls and the returned GraphPath stay exactly as they are. The arrays are local to the method, so no other code needs updating. A test, if one exists, should confirm that the path's points are identical before and after the rename.